Several custom machine classes call b_WorkOrder.UpdateWorkOrderFinishBatch, and in one place UpdateWorkOrderState, then store the Boolean result in a local variable that nothing ever reads. This leaves dead locals, causes unused-variable warnings, and misleads readers into thinking the result is checked. The goal is for these call sites to make the call without the pointless assignment, with no change in runtime behaviour.

In this file there are two places that record a finished batch. Each one calls UpdateWorkOrderFinishBatch with the current work order's CurrentBatch and WorkOrderNo, inside a try/catch, and assigns the result to a local named boolResult. One uses CurrentProcessWorkOrder and the other uses CurrentWorkOrder. Nothing after either assignment reads boolResult, so the local has no purpose. The same pattern appears in sibling machine classes under other names such as boolis, bswo, b, update and isP, and one of those wraps UpdateWorkOrderState. I am cleaning up all of them together so the classes stay consistent.

I could act on the return value instead, for example by logging a failed update. That would change behaviour, though, and this task is only meant to tidy the code. So I keep each call exactly as it is and drop only the assignment. The argument objects, the calls' position inside their try blocks, and the exception handling all stay the same. There is nothing new to test, because behaviour does not change. The check is that everything compiles, the unused-variable warnings go away, and any existing tests of the batch-finish path still pass.